When I pick an HTY object as the target, its pose boxes stay empty. The display only fills them for OTHER objects, and no state request seems to go out for HTY ones. The green/red comparison between current and target values also never appears while a target moves, runs a path or is adjusted. Arm targets should also start from the arm's full six-value pose when their target values are first set. I want HTY objects to behave like OTHER objects and the comparison colouring to work again, so operators can see whether a target has been reached.

In the refresh routine, an arm target that still needs its target values set copies the arm's OperatorStatus into TargetData.Data through CommonFun.CopyPosOrient. It then copies the end effector separately. The object block right after it only matches when TargetObjectType is object_type.OTHER and the packet's ObjectID equals the target's ID. Then the routine resets ObjectState.ObjectID, ArmState.ArmID and CameraState.CameraID to -1 to mark the packets as used. Only after that does it call ShowConsistency, if the target is moving, running a path or being adjusted.

I see two causes. First, HTY objects fall through the object block entirely, so nothing shows for them. The request side in GetObjectPos also sends an object-only state query only for OTHER, so HTY needs adding there too. Second, ShowConsistency runs after the IDs are cleared. It probably checks the incoming IDs against the current target, so by then it never finds a match, and the colouring never shows. I could make ShowConsistency skip the ID check, but the ID check is what stops stale packets from being compared again. Moving the call to just before the reset keeps that protection. It also keeps the "each packet is used once" meaning of the reset intact. For the arm initialisation I'll switch to CopyPosOrient6, because OperatorStatus is a six-value pose. Which overload does what needs a quick check, so that the copy fills TargetData.Data as a full pose.

Elsewhere, the target selection handler sets TargetData.ObjectID and TargetObjectName only after the IfInited branch. That branch may start the position fetch, which sends the ID. The assignments need to move above it so the first query carries the right ID. The arm class copy constructors should carry Base across. SetParams should only apply its default base when none was set, instead of overwriting everything but Pos_X. Those changes affect what the arm pose looks like when the target is initialised.

Edge cases: a refresh with no new packet must still skip all the blocks and must not colour anything. A CAMERA target still gets no state query. An HTY target's initial target values should come from ObjectState.PosOrient6, as they do for OTHER. A test should choose an object-type target, wait for the state request, and reply with a state record. It should then check that both the V boxes and the target boxes show the pose. Another test, with the target moving, should check that ShowConsistency colours the boxes after a matching packet arrives.